Several GALNONIA test classes each carry their own private helper for walking a control tree to find controls of one type, and some also carry their own temp-file writer. These copies are near-duplicates with slightly different shapes and names. The test suite should share one control-search helper and one temp-file helper, so that the test classes stay short and consistent and any fix to the search is made in a single place.

In this test class a private `All(Control root)` recursively yields every descendant control. Callers then filter with `OfType<CustomDataGridView>()` or `OfType<Chart>()` to build dictionaries keyed by name. Other test classes have a generic `All<T>` or a `Find<T>` that filters while recursing, and two define a `WriteTemp` that differs only in file extension. The duplication is the need here, not a bug. I'm putting a generic `All<T>(Control root) where T : Control` on `TestEnv`, which the tests already use for `Host` and `Messages`, along with `WriteTemp(extension, text)`. The generic form fits every caller. Here, `OfType<T>()` over the full walk and filtering during the walk give the same controls in the same depth-first order, so the `ToDictionary` results and the counts of 4 grids and 7 charts stay the same.

Order matters elsewhere, because `grids[0]` and `First()` on a `TabControl` depend on it. The shared helper must keep the pre-order traversal: yield the child, then recurse into it. The existing assertions cover this. `All` is still called on hosted and unhosted panels, so it must not rely on handle creation. The other callers, including any in files I haven't touched yet, need the same switch to `TestEnv.All<T>`.